After accepting a quest, the detail view disappears on its own about a second later, but the menu is not told about it, so the back key (Escape) probably does not close the quest board afterwards. The auto-hide also fires even when the player has already opened a different quest, closing that one by mistake. Only the accepted quest's view should auto-hide, and Escape should work afterwards.

Right now ClickToAcceptQuest scales the accept stamp from 3x down to 1 over 0.1 s, then schedules a 1.0 s LeanTween.delayedCall to ShowDescriptionMenu with false. That hides the detail view locally in QuestBill, bypassing menuControllerRef. The menu controller probably owns the state that decides whether the back key is active, so it still treats the description as open and Escape does nothing useful. Also, the callback runs unconditionally. If the player selects another quest within that 1.1 s window, the stale callback hides the new description.

I will keep the accepted quest in a local, acceptedQuestData, before UpdateQuestDescription runs. The delayed callback will call menuControllerRef.HideQuestDescription only when selectedQuestData still equals it. Sending the hide through the menu controller, rather than patching ShowDescriptionMenu, keeps back-key handling in one place. The existing test should stop calling board.ClickToClosePage. It should press Escape after accepting and assert that GetCurrentPage becomes null within 60 steps.